After the story title card finishes, the game should move into the playable scenario, but no "MainGame" scene exists for the host to build. A player therefore cannot read a step. That means the message text, speaker name and face, two actors, choices and the jump to "toBeContinued" never appear. The scenario screen needs to be buildable under the name "MainGame" so a step can be played from the title card through to the end.

The scene table registers builders by name with EngineHost.RegisterScene: setting, story, toBeContinued, loading and others. Nothing is registered under "MainGame", so the story scene has nowhere to go when its title ends. The new rootMainGame controller expects a _selectCanvas and a _messageText. ScriptUnit will probably look up objects by name: actors, faces, the name plate and select buttons. I add a MainGame builder and register it beside the others, following the Story pattern rather than an inline lambda, because the hierarchy is large. It creates the Background image and, for each of the two actors, a RawImage under CanvasSortBack or CanvasSortFront. Each actor also gets an ActorStage holding Body and Face images and an ActorCamera with Camera and chkOnPostRender. After that come the MessageWindow with FacePlate, a NamePlate containing the Name text, and MessageText. SelectCanvas starts inactive and holds three panels, each with its own text and button.

The names have to match exactly what ScriptUnit and the tests look up, for example "selectButton2", "Actor1Body" and "FacePlate". SelectCanvas must start hidden, because the test taps through with GameObject.Find("SelectCanvas") to detect choices. The test should pin down the following: a new save moves from story into MainGame. The first line shows with the name plate disabled, and later lines set Name, FacePlate and the actor body sprites. Choosing button 2 records the selection, and the step ends in toBeContinued with the capter advanced.